When DoSave is called twice in quick succession, the two asynchronous file writes can overlap. An older snapshot can then land last, or the writes can clash on the same file. Saved progress, such as a newly unlocked ability, can be lost. Each save should be written to disk in the order it was requested.

DoSave is async void, so callers never wait for it. It serialises data to JSON before the await and then calls File.WriteAllTextAsync on fileName. Nothing coordinates one call with the next. A second save started while the first is still writing runs at the same time. It may fail on the file or be overtaken by the earlier write. A lock cannot be held across an await. Making callers await would mean changing DoSave's signature and every call site. Instead I keep a static Task that always holds the latest write, and chain each new write onto it with ContinueWith plus Unwrap. That way each write starts only after the one before it has finished.

The snapshot is still taken before the await. I also copy fileName into a local, so the queued write uses the path that was current when it was called. The chain starts from a completed task. A test should unlock more abilities and save again, then check that the later unlock is what ends up on disk.